The parameter names in the Silver business controllers don't follow the camelCase convention. In CreateSilverAccessController it reads `solutionname` next to `accessControllerType` and `businessControllerLookupName`. A user-session helper uses `CurrentUserID`, which looks like a property. Rename them for consistency, with no change in behaviour.

In CreateSilverAccessController the solution parameter is spelled `solutionname`. It feeds the property found by COLUMNNAME_ACCESSCONTROLLER_SOLUTION. Every sibling parameter is camelCase, so this one is the odd one out. In the user-session controller, CreateSilverUserSession takes `CurrentUserID`, which looks like a member rather than a parameter. It is assigned to both InitialUser and CurrentUser. I'll rename them to `solutionName` and `currentUserID` and update the uses inside each method body. That is the only place they are referenced locally.

CreateSilverAccessController is public, so callers using named arguments (`solutionname:`) would stop compiling. I still need to search the solution for such call sites; positional callers are unaffected. CreateSilverUserSession is private, so only its own file matters. Nothing about the values or the logic changes. A build, plus an existing test that creates an access controller and checks the stored solution value, should be enough to confirm that.